The comment menu's extra options don't look right in dark mode. Their backgrounds don't pick up the current light/dark colour when the lobby opens. Away from hover, the Delete label is drawn in the dark colour, so it disappears against a dark background. The options should use the mode's colours. The Delete label and icon should stay readable in both modes when not hovered, and still turn red on hover.

In the lobby setup, each option under CommentMenu/MoreOptions gets a CommentColor with normalLight and normalDark, plus pointer enter/exit triggers. The option's Image is never registered through LightDark, though. So before any hover its background probably doesn't match the mode, and it doesn't switch when the LightDarkButton is clicked. For the delete option, normalColor is set to dark. After a pointer exit the label goes back to dark, which is invisible on the dark background. I'll register each option's Image with LightDark using light and dark, so it follows the mode like the other widgets. For Delete, a light/dark pair would be more machinery than needed. A single neutral Color.gray reads on both backgrounds, and red stays the hover colour. Setting only normalColor isn't enough, because the label and icon keep whatever colour Text and Ui gave them until the first hover. So I'll assign gray to the text and icon colours at creation too.

The tests should pin down both states. In dark mode at startup, ModifyOption should have the dark background and the Delete label should be gray, before any pointer event. After OnPointerEnter then OnPointerExit on Delete, the background should return to dark and the label to gray instead of dark. The existing hover assertion (hoverDark, red, red) should stay as it is.